The scenery tests force the start scene's title fade-in and logo fade-out on by hand, so they never check that the scene starts them itself. The end sequence is also never checked to fade toward the menu. Both should be checked as a player sees them.

In the start scene test, I currently grab the `UIFadeIn` title and the `UIFadeOut` logo and set `StartFadeIn` and `StartFadeOut` to true myself. Whatever follows then only proves that the fades run once triggered. It does not prove the scene triggers them. I want to drop those two assignments and keep the rest, the `TextFader` hint setup and `StartFadeInOut`, as it is. The test should then pass only if the title and logo fade on their own after `Play.Start("Start Scene")`. If they do not, the scene wiring probably still needs a look.

In the ending test, after `HostLoop.Frames(60 * 18)` I already check the dialog box position. I'll also check that the "Fade To Menu" `CanvasGroup` alpha is above 0.5 at that point. That pins down that the fade is well under way, not merely enabled. The threshold stays loose so frame timing does not make the test flaky.